The pointer gestures for a tap and for a drag are written out twice with the same Input and Engine calls: once in the console command loop and once in the test base class. If they drift apart, a scripted session and a test can do different things for what should be the same gesture. I want one definition of each gesture that both places use, with unchanged behaviour.

Today the "tap" command presses at the given point, runs one Engine.Frame, and releases. The "drag" command presses, then for i from 1 to 64 runs a frame and moves the pointer a step of 1/64 of the way toward the end point, then releases. GameTest.Tap and GameTest.Drag contain the same sequences, each followed by its own settling: one extra frame after a tap, and Engine.Run(1.1f) after a drag. The cause is only duplication. I'll move the shared part into static methods on the Game class, which both callers can probably reach. The trailing frame and the run stay out of them, because the console loop does not do that settling and should keep its current timing.

The console version reads its coordinates through At(...) each time, including inside the loop. Passing them in once as floats gives the same values, assuming At returns the same number on every call. The interpolation expression stays the same with the new parameter names, so the pointer path and the step count do not change. A comment should note that a tap's release only takes effect on the next frame. That is why the test helper keeps its extra Engine.Frame. The existing tap and drag tests should still pass unchanged. That pins down that the shared helpers produce the same frames and pointer positions as before.